The new UI tests for mail, friends and chat need to click a particular row in a list, picked by the text of its "Name" label. Today the tests have no way to get a clickable path to such a row. Sibling rows often share one object name, and hidden pooled rows sit among the visible ones, so the tests can't tell which row to click.

The test helpers file already has lookups that return a row's text or null. RowText, for example, finds a row by one label and reads another. What is missing is a way to get a path to the row itself that the player's click step understands. List rows under a grid are usually clones with the same name, so a plain "list/rowname" is ambiguous. I'll return the NAME#N form the player uses, where N counts rows of that name in order. I number rows with a dictionary of seen names that is incremented for every child. I count inactive rows too, because I expect the #N index is positional among all same-named siblings. That needs a look in the player code. Only active rows whose "Name" child has a UILabel with the exact text can match.

I return null rather than throw when nothing matches. The mail test relies on that: it waits until the taken mail's row is gone and the other mail's row is still there. A test should click a mail row found this way and check that c2gs_mail_op is sent with the right id.